Clean up the toolbar code. It is littered with redundant noise: doubled parentheses in `if` conditions, throwaway locals that are returned right away, dead statements and needless casts. This makes the event-wiring and serialization code harder to read and review. The behaviour must stay exactly the same.

The `_toolbar1` property setter in the server-events example wraps both null checks in an extra pair of parentheses. The first check guards detaching `toolbar1_OnClick` from the old toolbar. The second guards attaching it to the new one. The comment explains why detaching matters, so a replaced toolbar never keeps calling this page's handler, and that ordering must not change. Removing the redundant parentheses is purely cosmetic. The setter keeps its `MethodImpl(Synchronized)` attribute, and the detach, assign, attach sequence stays as it is, null-value case included.

The same tidy-up goes across the sibling files. `SerializeToXML` and the designer HTML can return their values directly. The redundant initialisations in `ProcessPostData` and `LoadDataSource` collapse into one. The no-op `AppendFormat("", "")` and a trailing `return` at the end of a void method can go. In `CheckToggleButtons` the loop variable can be typed as `RadToolbarToggleButton` directly instead of using the `temp` cast. That keeps behaviour the same whatever `ToggleButtons` holds, since the old `temp` cast fails on a non-toggle button just as the typed loop variable does. Existing tests should pass unchanged. A useful one confirms that reassigning the toolbar fires the handler once and only on the new instance.